GetBulk PDUs and the other PDU types each take their request IDs from a separate random generator. The two generators can start from the same seed and then hand out identical IDs. Every PDU should get a distinct request ID whatever its type, so responses match their requests.

Right now GetBulk owns a private static Random, s_random, and AbstractPdu owns another, s_rnd. Each constructor locks its own generator and calls Next(). The comments say a single shared Random keeps IDs distinct, but there are really two. Both are created with the default seed, which on some runtimes is time-based. If the two static fields are set up close together, they can produce the same sequence, and a GetBulk can end up with the same request ID as another PDU.

I'll put one protected static Random, s_requestIdRandom, on the common base class that holds m_varBindList, probably AbstractPdus. Both GetBulk and AbstractPdu will lock it and draw from it, and I'll remove their private fields. Seeding the two separately would not fit, because one generator is the simplest way to avoid matching sequences. Random isn't thread-safe, so every caller has to lock the same instance. It's also worth checking whether other PDU classes have their own generator. A test should create many GetBulk and AbstractPdu-derived instances alternately, from several threads, and assert that their request IDs don't collide.